The page-finished handler in UniWebViewCanvas copies the script text into a throwaway local named `t` only so it can be logged inside a callback. This adds clutter with no purpose. The handler should read more plainly, while the behaviour and logged text stay the same.

When a page finishes loading, the handler asks `uniWebViewParams.CheckEvaluateJavaScript(url)` for a script and stores it in `js`. If the script is non-empty, the code copies `js` into a local `t`. `t` is used only in the "start ｜EvaluateJavaScript｜" log inside the AddJavaScript success callback. The copy looks like a habit carried over from loop-variable capture, where a fresh local is needed per iteration. Here `js` is declared once inside the handler, so the lambda can capture it directly and will see the same string. Nothing assigns to `js` after the copy, so the callback sees no difference.

I will drop `t` and log `js` in the callback. The other calls, including the `setTimeout(all,1000);` evaluation, stay as they are. The only check needed is that the log still prints the injected script text. No other code refers to `t`.